In the main menu, pressing Left on the first option or Right on the last one still plays the option-change sound, even though the selection does not move. That tells the player something happened when nothing did. A refused move at either end should be silent, and a move that does change the option should still sound as it does now.

The menu test already presses Right past the last option and checks only that the selection stays on exit. Nothing checks what is heard. The menu code probably posts Play_ui_option on every Left or Right press without checking whether the index actually changed. The fix belongs there: post the sound only when the selection moves, and leave the clamping at both ends as it is. I will confirm the exact handler in the menu code. I don't want to suppress the sound elsewhere, because real moves must keep sounding.

To pin this down in the test, I take the Posted("Play_ui_option") count before a boundary press and assert it is unchanged after. I do this at the start, pressing Left before the first option, and at the end, pressing Right past exit. There is one catch. After StartAtLevel(0) the drama is still open, and it mutes sound events, so a count taken then would pass trivially. The test therefore waits 3.1 s, closes the drama with Submit the way a player would, and waits another 1.2 s before going on.